The panel leaks GDI+ objects every time it repaints: brushes, pens and the gradient strip bitmaps are created on each paint and never released. A long-running form that repaints often slowly exhausts GDI handles. There is also a layout failure: when the panel is no taller than its title band, there is no room for a body, and the control does not paint correctly instead of just showing the title. Repainting should release everything it allocates, and a panel with no body height should still draw its title normally.

Right now the paint routine builds a new SolidBrush or Pen inline for every fill, border and string. That covers the title background, title border, both shadow passes, the title text, the body background and the body border, and none of them is disposed. DesenhaRetanguloDegrade builds or receives two one-pixel strip bitmaps, bFundo and bFundo2, tiles them across the rectangle, and leaves them alive. DesenhaRetanguloDuasCores draws its stripes with two pens, p1 and p2, and also leaves them alive. Each object holds a GDI handle until the finalizer gets to it, so frequent repaints pile them up.

The fix is to release each object once it has been used. Single-use brushes and pens go into a using block around the one call that needs them. The shadow brush is drawn twice, at offsets of one and two pixels, so I create it once, use it for both calls and dispose it afterward. This also saves an allocation compared with creating a brush per call. I considered caching brushes and pens as fields, but the colours are settable properties, so a cache would need invalidating on every property change. Short-lived local objects are simpler and cheap enough for a paint handler. In the two helpers I dispose the strips and the pens at the end, after the last draw. I also update the summary of DesenhaRetanguloDegrade to state that both strips are disposed once drawn.

Disposing bFundo and bFundo2 inside the helper changes the contract for anyone who passes bitmaps in rather than null. Any caller that keeps those bitmaps for later reuse would then be holding disposed images. I need to check every call site of DesenhaRetanguloDegrade so that none of them reuses a strip after the call.

The second problem is the zero-height body. The body rectangle starts just below the title band and takes the remaining height. The existing comment already says that this height is negative when TamTitulo is larger than Height, and it is zero when the two are equal. In the gradient helper, h is derived from the rectangle's extent along the gradient axis, and the vertical case bumps it by one for odd heights. With no extent, h ends up at zero or below. Building a strip bitmap with a non-positive dimension probably throws. An exception during paint ruins the whole control's paint, so the title that was already drawn is lost along with the body. Returning early when h is not positive means there is simply nothing to fill. I put the guard after h is computed and before the strips are rebuilt, so no bitmap is ever built with that size.

I am not clamping the rectangle in the paint routine. The helper is where the length along the axis is actually known, and guarding there protects every caller. The plain FillRectangle and DrawRectangle paths do not need the same guard for this case.

The tests should cover the layout case directly. I will set the panel's height to 20, which is no taller than the title band, render it, and check that a pixel inside the title still has the title colour. That shows the title paints even though the body is empty. The existing gradient colour checks should keep passing, which confirms that disposing the strips after drawing does not change the output.